In the report op-list grouping code, the list that tracks which items have already been encountered while finding items present in more than one group is named `temp`. That name hides its purpose. It should have a name that says what it holds, with behaviour unchanged.

The code flattens every group's items into `grouped` and then walks them. Each item is checked against a list of items met so far. If the item is already there, it belongs to more than one group and goes to `notUnique`. If not, it is added to the list. The tracking list is called `temp`, which tells a reader nothing. Since the comments right around it explain the duplicate and "0-2" group logic in some detail, a vague name there is the weakest point. Renaming it `seenItems` makes the dedupe check read plainly.

This is only a rename inside one method. The `Contains` check, the `Add`, the walk order and the handling of items found in three groups stay the same, so `notUnique` gets the same contents. I could also change the list to a HashSet, but that would change how equality and lookups work, so I am keeping the scope to the name. No other references need updating. Existing tests on the grouping output should pass as they are.